The recent-files list throws a NullReferenceException when the saved settings have no recent-files list, for example when the settings file omits the entry or stores it as null. Adding, removing or clearing recent files should work in that case and not crash.

RecentFileList works directly on _settings.RecentFiles. It calls RemoveAll and Insert when a file is added, RemoveAll when one is removed, and Clear when the list is cleared. Each call assumes the list is non-null. Settings that come back from deserialization can probably have RecentFiles set to null when the stored data lacks it or holds null, and then every one of these paths throws. I am not sure the loader guarantees a list, and fixing it at the point of use keeps this class correct whatever the loader does.

When adding, a null list should start empty, so I assign a new List<string> with ??= before the remove-and-insert. When removing or clearing, a null list already means there is nothing to act on, so the null-conditional call is enough. Save still runs either way. The trimming step after the insert probably needs a check too. Tests should load settings with a null RecentFiles and confirm that add creates a one-entry list, and that remove and clear do not throw.